In the client paging code of OfficeClientManager, the counter variable is called `num` in two separate methods, and it means something different in each. In the method that loads client summaries by start index, it counts summaries loaded so far. In the filtered listing, it is the position of each match among the filtered clients. Give these counters names that say what they track, so the paging logic reads clearly and can be maintained safely. Behaviour must not change.

In the method that pages through `clientManager.GetClientIds()`, `i` is the raw position of each id. `num` counts how many summaries have been loaded, and the loop breaks once `num == count`. In the filtered method, `num` is instead the index among clients that pass `comparer.Matches`. It is compared against `startIndex`, written into `clientSummary.Index`, and incremented after each match, while `total` counts how many were added. Because both methods use the same bland name for different roles, a reader has to re-derive each one, and it is easy to mix them up. I'll call the first one `loadedCount` and the second `matchIndex`. That makes the contrast with `i` in the first method, and with `total` in the second, obvious. The comments that mention `num` need updating too, so they don't go stale.

This is purely a rename within each method. Every comparison, increment and break condition stays as it is. That includes the quirk the comment describes: a negative count returns an empty array but still walks every id. Since behaviour is unchanged, existing paging tests should pass untouched. Good ones to keep are a test that `Index` reflects the filtered position in the second method, and a test that a full page stops the loading early in the first.